The edit page tests check the two error redirects, for an account without the role and for an ID with no record, in two separate tests. They should be grouped as one test of the page sending bad requests to the right error page, so the suite reads as one behaviour.

Right now `EditPageTests` has two facts with the same shape. Each builds a `Browser`, opens an ID, and asserts a 302 status plus a `Location`. In the first, a "user" browser opens "1" and should land on /error/nonsecurityadmin.aspx. In the second, an "admin" browser opens "99" and should land on /error/recordnotfound.aspx. Both describe one thing: the page sends a request it cannot serve to its error page. I want them in a single fact whose name says that.

I thought about an xUnit Theory with InlineData. It would need the role, the ID and the expected location as three parameters, which is more ceremony than two short blocks. So I keep one method, reuse the `page` variable, and assign a fresh `New Browser("admin")` before opening "99". A fresh browser keeps the admin request from carrying any state from the user request. The trade-off is that if the role check fails, the record-not-found assertions never run, and I accept that. The test should still pin the exact status and location for both cases.